When messages are refreshed, the app inserts every post the server returns, even posts already stored locally. For example, a post the user composed and uploaded comes back on the next sync and shows up twice. The unread count and the "new posts" result also count these duplicates. A sync should store only posts not already present and count only those. File sizes should also be shown the same way everywhere.

The sync handler walks the JSONArray from the server and calls dal.Insert on every element. It then passes posts.Length() to Global.AddUnreadMessageCount and picks "PostUpdated" or "NoNewAnnouncement" from that same length. If a post is already in the Post table, it gets inserted again and counted again as unread. Posts the user composed are probably stored under the same key the server echoes back, which is how a refresh right after posting creates a duplicate. I'll look up each post by its key with a count query and skip it if it exists. I'll keep a separate added counter and use it for both the unread count and the action. With this, an all-duplicate response correctly reports no new announcement. One query per post is fine at these batch sizes.

The inline size formula here differs from the one in the compose path, which always shows KB with at most one decimal. I'll move the KB/MB rule into a shared Global.GetFileSizeText and call it from both places. The test should post a message, trigger menu_message_refresh, wait for IsMsgSyncCallInProgress to clear, and assert the Post table still has exactly one row.